Tapping the free chest in the task list claims it on the spot. The player never sees what the chest holds, and there is no opening moment. The market's free chest tile works differently: it opens the chest's info dialog, and claiming there opens the chest. The task list entry should open that same info dialog for the free chest, so the flow is the same wherever the player starts.

Right now the button handler in FreeChestMediator checks IsAvailable() and then calls _logic.Commands.ClaimFreeChest() directly. It then refreshes its own view and calls _taskList.UpdateCount(). I want it to show the ChestInfoDialog in normal display mode and call InitFree with the free chest id from the queries. The dialog's claim then opens the chest, and I don't duplicate the claim logic here. For that the mediator has to keep the GuiManager it already gets in Init, which it currently drops. I'm keeping the IsAvailable() guard.

Because the claim now happens somewhere else, the mediator can't refresh the task list count at claim time anymore. I'm moving that into UpdateView. It compares _availableView.activeSelf with the new availability and calls _taskList.UpdateCount() only when that flips. This way, whenever the view next refreshes after a claim or a cooldown ending, the count follows without recounting every time. The first UpdateView from Init may call UpdateCount once if the serialized state differs, so _taskList must already be set before that call, which it is.

The chest test should drive the real path. It should open the task list, click _freeChest, find the ChestInfoDialog, check that _claimButton is active, then claim and confirm the dialog closes. The premium market dialog test is being dropped, and the buy helper now goes through the market tiles.